Multi-track playback is unreliable. When the native audio engine is rebuilt while audio is playing, the mixer can fail or corrupt its per-clip bookkeeping. This happens because the rebuild and the audio mixing path both touch the same per-source collections at the same moment. Separately, clips played at a non-unity playback rate seem to drift ahead of where they should be. The resampling step pulls more source audio than the requested rate calls for. Rebuilding the engine should be safe during playback, and resampled clips should advance at exactly their playback rate.

Today the engine rebuild disposes `_nativeEngine`, tries to construct a new `NativeAudioEngine`, and on success clears `_sourceIds`, `_sourceDescriptors` and `_sourceDspProcessors`. None of this is guarded. The mixing loop runs on the audio side and lazily inserts into `_stretchers` and `_sourceDspProcessors` whenever a clip first needs a time-stretcher or a DSP processor. A rebuild on another thread can therefore clear a dictionary while the mixer is adding to it. `Dictionary` gives no guarantees under concurrent writes, so the likely results are exceptions, lost entries, or a corrupted internal state that surfaces later.

The class already has a `_lock` object, and I'll use it rather than switching these collections to concurrent dictionaries. A concurrent dictionary would protect each single operation, but it would not make dispose, recreate and clear look like one step to the mixer. The whole rebuild sequence goes inside the lock. That covers disposing the old engine, creating the new one, the failure path that sets `_nativeEngineUnavailable` and logs a warning, and clearing the bookkeeping. The early `return` in the catch block still works inside a lock statement because the lock is released on exit. Where rebuild callers acquire this lock, and in what order relative to any other locks, still needs a look.

In the mixer I only want the lock around the dictionary lookup-or-insert. The `WsolaTimeStretcher` lookup becomes a speed check first, and then, under the lock, a TryGetValue followed by an insert if the entry is missing. The `ClipDspProcessor` lookup follows the same pattern. The actual `stretcher.Process` and `proc.Process` calls stay outside the lock. This keeps the time spent holding it in the audio path short and avoids blocking a rebuild behind heavy DSP work. One edge case is that a processor fetched just before a rebuild clears `_sourceDspProcessors` is still used for the current chunk. That seems acceptable, since it is just an orphaned object used once. It is worth checking whether `_stretchers` is cleared or pruned anywhere when sources go away.

The resampling issue is in the linear-interpolation branch. The number of samples to read is computed as `(ceil(framesWanted * rate) + 4) * 2`, capped at `resampleBuffer.Length`. The extra four frames are pulled from the source on every chunk. Whatever the interpolation does not consume is probably never carried over, so the source position creeps ahead of the output. I'll read exactly `ceil(framesWanted * rate) * 2` samples, still capped by the buffer length. The behaviour when `read <= 0` does not change. I need to confirm that the interpolation code after this read copes with having no lookahead past the last frame. It probably clamps at the final sample, but that should be verified rather than assumed.

Nothing outside this class should need to change, because the public surface is unchanged. The lock already exists, and the constructor arguments and logging are the same as before.

Tests should cover two things. First, a stress test that repeatedly rebuilds the native engine while another thread drives the mixing path with clips that need stretchers and DSP processors. It should assert that no exception escapes and that the bookkeeping is empty right after a successful rebuild. Second, a resampling test with a known source and a rate other than 1. It should check that after N output frames the source has advanced by about N times the rate, without accumulating four extra frames per chunk.